Cancelling a discovery job should not change any device. Today a cancelled discovery is logged as an error and reported as a failed result, and devices already stored at the scanned address can be treated as offline. Cancellation should propagate as a cancellation and leave stored devices untouched.

In DiscoverByAddress, each engine runs inside its own try. cancellationToken.ThrowIfCancellationRequested() is checked before each engine. The resulting OperationCanceledException falls into the general handler, so it is logged as an error and discovery moves on to the next engine. That ends in a Failed result and probably in marking the address offline. SQL failures already get a dedicated catch that rethrows, so I'll follow that pattern. I'll add a catch for OperationCanceledException, filtered with `when (cancellationToken.IsCancellationRequested)`, placed before the general handler, and have it do a plain throw. The filter keeps an engine's own internal timeouts on the old fall-through path. I'll also update the comments that describe the old swallowing behaviour.

The test creates DeviceDataAccess with new rather than taking it from the DI container, and the test host also has to register IDeviceDataAccess. The test stores a Ready device at 127.0.0.7 and calls DiscoverByAddress with an already-cancelled token. It should assert that OperationCanceledException is thrown and that the stored status is still Ready.